The test comments about the start map's transfer point still refer to it as "job 7", an internal work-item label that means nothing to someone reading the tests. The comments should describe the behaviour on its own terms so they stay clear without that tracking context.

The class summary and the comment over the fact both say "job 7". That is a planning label and not part of the behaviour. The comments themselves already explain what is tested. Two taps of the start pad's button, one within 0.3 s of the other, start the jump under the transfer mask. The role lands past the far pad (44, 40), the landing goes to the game server as U2GS_Telesport, and the far pad's button brings it back past the start pad (11, 10). Keeping the number only ties the file to a tracker. Other test files probably carry similar job labels, and I will check them along with this one.

I am only changing the wording. I drop the parenthetical from the summary and start the fact's comment at "Two taps", so the sentences still read as complete. The test code, the coordinates and the timing stay as they are, so no assertions change and there is nothing new for a test to pin down.